When a received skill relay packet cannot be unpacked, the skill packet player throws. The failing packet and its state stay at the head of their queues, so every later packet is stuck behind it and never plays. A bad packet should be dropped while still raising its error, so the next valid packet goes through normally.

Today the processing step in SkillBehaviourPacketPlayer peeks at the front of rcvData and calls _UnPackPacketData first. Only after that returns does it dequeue from rcvStates and rcvData, and then it calls state.RecvPacket. If unpacking throws, for example on a UNITIDS packet with a unit_count_ of 1 and an empty SkillRelayData_list_, neither queue is dequeued. The same bad entry sits at the head and blocks everything after it. The fix is to dequeue both queues before unpacking. The exception still reaches the caller, but the queues have already moved on. I keep the unpack before RecvPacket so the state still sees updated targets and variables.

I could swallow the exception instead, but that would hide corrupt data from the caller. The test should queue a state and the bad packet and assert that AddRcvData throws. It should then add a second state and a good VARIABLES packet, and check that variables["hits"] is "3" and that rcvData ends up empty.